The grid control hardcodes 4 as the number of text-line columns when it restores and saves column widths in the user settings. The same kind of literal shows up in paste and column-type logic elsewhere. We want one shared notion of how many line columns there are, so these loops can't drift apart when the layout changes. Some confusing local names also need tidying.

The width restore and save loops in this control both iterate i from 0 to less than 4. They read and write userGridView.ColumnSize[i] and dataGridView.Columns[i].Width. The 4 is the count of text-line columns, as the comment about the first four columns says. The clipboard paste code makes the same assumption separately, in its available-column count and its CSV maxCols. If the layout ever changes, these copies would disagree. So I'm replacing the literal with a single BlockList.LineColumnCount that all of these sites share. That is better than a private constant per file. BlockList already answers column questions, such as IsLineColumnIndex. The column count itself doesn't change. I should check that ColumnSize has at least LineColumnCount entries, otherwise the save loop would index past its end.

In the editing-control handler, columnIndex is set from a throwaway local x. I'll assign m_CurrentCellAddress.X to it directly; behaviour stays the same. A test should confirm that widths still round-trip for exactly the line columns.